The bulk include/exclude handlers for the permissions list and the permission-rules list are hard to read. The LINQ range variable is called seleItem, an unclear abbreviation. In the rules handler, the projected PermissionRuleItem is still labelled PermissionItem, which misleads anyone reading it. Clean up the naming so each query says what it selects, with no change in behaviour.

Both handlers follow the same pattern. They cast listView.SelectedItems to object and project each one into an anonymous type holding the raw item and a cast result. They keep entries whose cast is non-null and whose include flag differs from typeToAll, then collect the typed items into a list. The rules version uses IsIncl and also skips items whose State is State.Disabled. The logic is fine, but the names are not. The range variable seleItem reads like a typo. In the rules query, the member holding a PermissionRuleItem is named PermissionItem, which suggests the wrong type, since a PermissionItem class also exists.

I'll rename seleItem to selectedItem in both queries. In the rules query I'll also rename the anonymous member to RuleItem and update the Where and select clauses to match. The anonymous type is local to each expression, so no other code depends on these names. I'm leaving the unused All member and the query shape as they are, to keep this a pure rename. The filters, the typeToAll comparison, the Disabled check and the early return on an empty list stay the same, so existing behaviour tests should pass unchanged. A quick check should be enough: bulk toggling still skips disabled rules and items already in the target state.